The admin-user check misjudges administrators who run under UAC. Their normal token is filtered, so it does not show them as administrators. The check should look at the user's full elevated token so that these users count as administrators. Failures on standard users or when UAC is off should be handled without errors.

Today this interop class holds session and console helpers such as WTSGetActiveConsoleSessionId. It has nothing for reading a token's linked token. For a UAC split token, the filtered half hides the Administrators membership, so a group check on the current token reports false for real admins. AdminUserChecker needs to query TokenLinkedToken (class 19) through GetTokenInformation and inspect the elevated token it gets back. I am declaring the call with an out struct that wraps the single pointer rather than a raw buffer. The payload is one fixed-size field, so passing its marshalled size is enough and no separate allocation is needed. The input stays a SafeAccessTokenHandle to match how the caller probably holds its token. The returned linked handle is a bare IntPtr, so I also declare CloseHandle, and the caller must close it in a finally block.

There is one edge case. When no linked token exists, for example for a standard user or with UAC disabled, the query can fail with ERROR_NO_SUCH_LOGON_SESSION (1312). The caller should treat that error as "no elevated half" and fall back to the current token's own membership rather than throwing. Any other failure still needs deciding in AdminUserChecker, which I still have to check. Tests should cover three cases: a filtered admin is reported as an admin, a standard user is not, and the 1312 path returns a result rather than an exception.